In the file types section, the icon drop-down for a file type (ProgID) is unusable. It opens as a sliver with room for barely one row, so the setup's files cannot be seen or picked from it. Users need to be able to choose one of the installed files as the file type's icon from that list. The chosen icon should end up in the built package as the file type's default icon.

The ResourceSelectorComboBox used for uxProgIDIcon is set up through Init, which records the resource type and project data and fills the list. Its designer gave it a height of 1. That was probably meant for a popup the box would draw itself, but the native combo list is what opens, so it inherits that tiny height and the list of files is effectively hidden. The smallest fix is to set DropDownHeight to a normal default, 106, inside Init. Every box created by the designers passes through Init, so this reaches them without editing each designer file, and a comment there will explain why the designer value is overridden.

I want two tests. The UI test builds a blank project and adds an app.ico FileInstallEntity under the first root subfolder. It shows a FileTypesSection, clicks uxAddTS, and checks that the drop-down is taller than two item heights. It then selects app.ico, raises OnSelectionChangeCommitted, and asserts that the new extension's Icon is that file entity. The compiler test sets a ProgId's Icon to a real file and checks that the exported Registry table contains the DefaultIcon row pointing at the file's WixFileId with index 0. A small helper for writing and installing a file will keep that test short.